Several async helpers in the UI controllers require callers to pass a CancellationToken even when there is nothing to cancel. These include FindAllRelatedPoliciesAsync, the AgentController factories, deployment lookups and the delete helpers. Callers end up writing CancellationToken.None everywhere. The token should be optional and fall back to no cancellation when omitted.

FindAllRelatedPoliciesAsync takes a configuration Guid and a CancellationToken that has no default, so every call site has to supply one. According to the existing comment, this overload does not pass the token to RunOnDefaultAsync. The token only reaches the repository call, not the scheduling. Making it `= default` does not change that. An omitted token is simply CancellationToken.None, which behaves the same as passing None explicitly today. Existing callers that pass a real token keep their behaviour.

I am applying the same default across the related controllers: AgentController.CreateAsync, FindPatchDeploymentAsync, SelectConsoleIdentityAsync, ScheduledTaskItem.CreateAsync, the RunAsync overloads, the DeleteAsync helpers and CreateCancelDeploymentTaskAsync. That keeps the API consistent. Adding token-less overloads instead would double the surface and could introduce ambiguity. The token is already the last parameter in each of these signatures, so a default is legal without reordering. The RunAsync overloads differ by delegate type, so their overload resolution should probably be checked once the token becomes optional. A test should check that calling without a token still returns the same policies as passing None explicitly.